The ribbon can export the current single-pulse protocol to PDF, but it has no way to export it as plain text. Users want a text export next to the PDF export. It should appear in both the normal and the simplified ribbon layouts. It should be enabled and disabled under the same conditions as the PDF export, so it never shows as clickable when there is nothing valid to export.

Today the constructor wires the ribbon buttons to DelegateCommand instances. The PDF export button gets a command built from RibbonExportToPDFCommandExecute and the RibbonSinglePulse_CanClick predicate. Its simplified-layout twin shares that same command object. A separate block later in the file calls InvalidateCanExecute on each command so that enabled states refresh when application state changes. The text export button I am hooking up follows this pattern exactly. It needs a new DelegateCommand that runs a text-export handler and reuses RibbonSinglePulse_CanClick, because the export is only meaningful under the same single-pulse conditions as PDF. The simplified button should reference the same command rather than build a second one, so both stay in sync.

The invalidation list also needs the new command. Otherwise the button keeps whatever enabled state it had at startup and never reflects later changes. The XAML must declare ribbonExportToTextButton and ribbonExportToTextButtonSimplified, and the RibbonExportToTextCommandExecute handler must exist; both still need checking. A test should confirm that both buttons share one command, and that its CanExecute tracks RibbonSinglePulse_CanClick after invalidation.